When an observer of an AiBallConnection removes itself from inside one of its own callbacks, for example in OnDisconnect, the notification loop breaks. The enumeration is invalidated, and other registered observers may never be told about the disconnect. Observers should be able to detach from within any callback, and every observer registered when the event fires should still receive it.

Right now every notification in AiBallConnection is a plain foreach over _observers. That covers connection error, disconnect, connection success, each frame and each PCM chunk. The callbacks run synchronously inside that loop. So if an observer calls RemoveObserver on itself, _observers changes while it is being enumerated. For a List that means an InvalidOperationException on the next MoveNext, and any observers after the one that left are skipped. In the disconnect path the exception probably surfaces in the worker teardown, or it is swallowed, and the remaining observers never hear about it.

The smallest fix is to iterate over a snapshot, _observers.ToArray(), at each of the five notification sites. I considered deferring removals until the loop finishes, or guarding with a flag. Both need extra state, and both leave AddObserver during a callback just as fragile. A snapshot means an observer added or removed mid-loop takes effect from the next event, which I think is the expected semantics. It also means a just-removed observer still gets the event currently being delivered. That is harmless here because the observer is the one that asked to leave. The copy per frame is small.

The loops I have read take no lock, so thread-safety against AddObserver being called from another thread still needs a look. This change is only about reentrancy.

The test should have an observer remove itself in OnDisconnect while a second observer stays registered. It should then check that both see exactly one disconnect and that the status ends up Disconnected.